Two problems in the distributed job manager need fixing. First, a status report that arrives after a job has finished still overwrites the job's progress and last-update time, so finished jobs can look active again. Reports should only affect jobs that are still running. Second, looking up a queue with creation turned off throws "Could not find queue" when the queue is missing, when the caller should simply get no result. The retry loop also swallows every error, ignores cancellation, and hides the real cause behind that generic message.

In the status-report path, the code loads the job by queue and id and bails out only when the row is null. After that it stamps `LastStatusUpdateAtTicks` and clamps progress no matter what state the job is in. A late report for a job that has already completed or failed therefore changes it. I'll also treat any state other than `AppJobStates.Assigned` as "ignore and return true". Returning true keeps the caller's contract the same, since the report is accepted but does nothing, and a stale worker won't retry or raise an error. Whether other states ever legitimately take reports still needs a check against how jobs move through their states.

In the queue lookup, `createIfNotFound == false` breaks out of the inner step and leaves `id` at 0. The comment there admits this then ends in the exception. The method's result already looks nullable, because the comment there speaks of a null result, so I'll return null directly and drop the misleading comment. Callers that relied on catching the exception should be checked. The retry loop has a bare `catch { }` and a `Task.Delay` that ignores the token, so cancellation can't stop up to 100 passes. I'll rethrow `OperationCanceledException` only when our token requested it, keep other exceptions as `lastError`, and pass the token to the delay. After the loop, if `id` is still 0 and an error was recorded, I rethrow it with `ExceptionDispatchInfo` so the original stack survives. Otherwise I keep the generic message. This needs the `System.Runtime.ExceptionServices` using, if the file doesn't have it yet.

Tests should cover these cases. A report for a non-Assigned job leaves its ticks and progress unchanged and still returns true. A lookup with creation off for a missing queue returns null. Cancelling the token during retries throws promptly. A persistent database error comes out as that error rather than "Could not find queue".